The gun code quietly works around missing pieces: when the player, the reload bar, the muzzle flash, the shot audio or the parent of a hit collider is absent, it skips that step and carries on. A badly wired scene therefore looks like a gun that shoots or reloads with nothing on screen and no error. We want the gun to treat these references as required, so a setup mistake shows up at once as an error at the point of use. A reload with a zero or negative duration should also take the normal reload path.

Today `Gun` null-checks nearly everything it touches. When reloading starts it looks up `GameMap.Player` and its `ReloadBar` and accepts null for either. If `reloadTotal <= 0` it calls `endReload()` at once. It only shows or hides the bar when the bar is non-null. `endReload` and `OnDisable` also reset `reloadBar` to null. Firing checks `airEffect` and `this.audio` before use. Both raycast paths check `raycast.transform.parent` before calling `GetComponent(typeof(IMonster))`. Each guard looks reasonable alone. Together they turn a missing reference into a gun that silently does less, and nobody notices the broken wiring.

I'm removing the guards instead of adding warnings beside them. A warning in a per-shot or per-frame path is noise. A `NullReferenceException` at the exact line points straight at the missing component. This matches the other try/catch fallbacks being stripped in `DB.open` and `Leaderboard` in the same pass. I'll keep `reloadBar` cached after `endReload` and `OnDisable`, since it is reassigned from the player each time a reload starts. I'll also drop the special case for `reloadTotal <= 0`, so every reload shows the bar and leaves through `endReload` like any other. How quickly it ends then depends on the elapsed-versus-total check in the update path, which I should confirm.

The risky edge is the raycast. Any collider the ray can hit that has no parent transform will now throw, and before it was simply treated as "not a monster". I still need to look at the layer mask and the scene hierarchy to make sure the ray can only reach colliders that sit under a parent. Otherwise walls or floors will break shooting. `OnDisable` during a reload still hides the bar, but it now relies on `reloadBar` having been set when the reload began. Since `isReloading` is only true after that assignment, this should hold.

Tests should check several things. A normal reload activates the bar with `set(0, reloadTotal)` and deactivates it on completion, refilling `CurBullet` to `MaxBullet`. Disabling the gun mid-reload hides the bar and clears `isReloading`. A zero-duration reload still completes and hides the bar. A shot plays the muzzle effect and audio from the start. A hit on a monster's child collider still finds the `IMonster`.